Batch conversion leaves junk in the system temp folder. Every run leaves behind an empty temp file and a working folder, and a cancelled run leaves its folder too. A project whose conversion fails still gets an output file written next to it. Once a project has failed, fixing its source and pressing Start again does not give a clean conversion. A version 5 project with no photo ends up naming no photo, even though the fallback image is put in its place. The tests should pin all of this down so it stays fixed.

Today the converter makes its working folder by taking a name from Path.GetTempFileName and appending "BatchProcess". GetTempFileName also creates an empty tmp file under that name, and nothing deletes it. The folder isn't deleted either: not after PostProcess copies media.ecm out, and not when StopProcess cancels. PostProcess also copies media.ecm beside the project without checking m_nErrorCode, so a failed project still gets an output file. I'm tightening the process class and, in this test file, making the tests catch each of these leftovers.

For the temp check I want a helper that lists entries in Path.GetTempPath() matching "tmp*" and ending in ".tmp" or "BatchProcess". Those are the two shapes this code leaves. I take a snapshot just before Start and, after the run, assert that nothing new appeared, using Except against the snapshot. I can't assert the temp folder is empty, because other programs use it. Taking the snapshot after AddProjects and right before the run keeps the window small. Another process could still drop a tmp*.tmp file in the meantime, but that risk seems acceptable. I apply the same check in the cancel test after its short pump, which covers the folder StopProcess must now remove.

The failure test gets a second project, "c", written with no media. A missing media.fs probably leaves m_nFsDuration at zero. GetProcessPercentage divides by it, so that path would throw DivideByZeroException rather than fail cleanly. It should return 0 and let the conversion end in an error, so I assert its row reads "fail". I also assert there is no *.ecm in the root. That pins down that neither the oversized-media project nor the empty one leaves output once the copy depends on m_nErrorCode being 0.

Next I rewrite b's media.fs to a valid header and body and start again. The row should read "done", and b.ecm should start with "P6 2000\nsix media". This is what proves that StartProcess clears m_nErrorCode. Without that reset, the code from the earlier failure would survive into the new run, and the copy would be skipped even though the conversion succeeded. The second run also relies on the skip-already-done behaviour the first test checks, so only the failed rows are retried.

For the photo, PostProcess currently saves project.fsp before it works out the photo. So when a project has no photo of its own, the saved file never gets "photo.gif", even though that fallback image is what goes into the output. Saving after the cursor and photo decisions fixes this, just before SetExtendDataInProject reads the file. The converted-project test then asserts that version 5, which has no photo, names "photo.gif". I also drop a me.gif into project b so I can assert version 6 keeps "me.gif". That shows the fallback doesn't overwrite a real photo. I'm assuming WriteProject names me.gif as b's photo; that still needs a look in the test data helper.

Related fixes go in alongside. The project reader keeps "OL" when the index has no type attribute, and the add dialog gets disposed after closing. Elsewhere a project with a non-numeric version is added to the picker test, so IsValid has to cope without Convert.ToInt32 throwing. These sit outside this file, but they come from the same pass over failure handling.